When an employee fails to load while the EEO data is being gathered, the failure is only logged. It does not count as an error, and that employee's checks still flow into the condensed check and hours/wages results. A load failure should be treated the same as a missing employee, counted and excluded, so reports do not silently include data for employees that could not be loaded.

In GetEmployeesById, each ID goes to EmployeeRepo.GetEmployeeById. A null result is counted as an error, and the ID is added to ExcludedEmployeeIds, which keeps that employee's checks out of GetCondensedEmployeeChecks and GetEmployeesWithHoursAndWages. The catch block, though, only writes the Eeo_ErrorDataLoad message through LogFactory. So an employee whose load throws is neither counted in errorCount nor excluded. Its checks probably still get processed without matching employee data, and nothing reports a problem. That is inconsistent with the null case.

The simplest fix is to make the catch mirror the null branch: increment errorCount and add empId to ExcludedEmployeeIds, keeping the log write. I'd rather not rethrow, because one bad employee shouldn't abort the whole load. I also update the comment above the lookup to describe both paths.

A test should make the repo throw for one ID. It should then check that errorCount rises, that the ID appears in ExcludedEmployeeIds, and that its checks are absent from both downstream queries. How callers react to errorCount still needs a look.